Request outcomes across the view models are reported through a `resultFlag` integer set to bare numbers 0 to 4, and every page decodes those numbers by hand to pick a toast. Nothing ties a number to its meaning, so a slip quietly shows the wrong message. The codes should have shared names used by the upload method here and by the pages that read the flag, with no change in behaviour.

Today `resultFlag` starts at 0 and is reset to 0 at the top of `UploadFile`. An `ApiException` with status `Unauthorized` sets it to 1 and `GatewayTimeout` sets it to 2. A `WebException` sets 3, an `ApiException` with any other status leaves it at 0, and any other exception sets 4. The page handlers compare against the same literals to choose between "用户未登录或授权过期", "网络超时", "网络异常" and "数据获取异常". The meaning lives only in scattered comments, and the comment above the field here lists only 1, 2 and 4. I want named values from a shared `ErrorCode` enum under `Ralnerex.Framework.Model`, imported here and in every producer and consumer. Those values have to match the current numbers exactly: success 0, unauthorized 1, GatewayTimeout 2, Other_Exception 3, General_Exception 4.

I keep the field an `int` and cast each enum value rather than retyping it to the enum. Other view models and several pages touch `resultFlag`, and retyping would push changes into all of them at once. Keeping the cast also leaves every existing comparison numerically identical. This is a renaming only, so each branch maps one-to-one with no regrouping. Any files I miss would still compile with literals, so I need to search for leftover numeric assignments and comparisons. A test should drive each catch path of `UploadFile` and assert the resulting value, and confirm that the handlers show the same toast for each code as before.